The price-list search method ends with a long explicit cast to the generic base collection type just to call GetFinallList. The cast clutters the return statement and repeats four type arguments. Since the member is inherited, the call should read plainly and still return the same final dictionary.

Right now the method runs PriceSearchValueRoleVOISCollection.Get with all the search parameters. It then casts the result to PriceSearchValueCollection<PriceSearchValueRoleCollection, PriceSearchValueRole, PriceSearchValueRoleParamCollection, PriceSearchValueRoleParam> before calling GetFinallList(priceScopeParams). The comment explains the cast as the way to reach the generic base that provides GetFinallList. If the result type inherits from that base, the member is already reachable through the variable and the cast adds nothing. The cleanup is to call GetFinallList on searchResult directly and reword the comment to say the method is inherited. The same kind of redundant-cast removal is being done elsewhere, such as the object cast before ToString and the "as IPropertyMetadata" casts.

One risk needs a look first. If the derived collection hides GetFinallList with a new method, or has an overload that binds better, the direct call would run different code than the cast did. I should check the derived type before relying on the base method. A test should confirm that the same inputs, including priceScopeParams, produce the same final dictionary as before.